The graph editor has three node bugs. A Vector4 variable loses its z and w when its field is drawn. A new transform node's scale starts at zero, so the mesh collapses. Running the transform node changes the upstream mesh, so every run moves it again. All three should be fixed.

In the node drawing switch, the "Vector4" case draws the value with Vector2Field and casts the result back to Vector4. The layout pass therefore writes z and w back as zero, even when the user never touches the field. Calling Vector4Field instead keeps all four components. Separately, the transform node sets its Scale var to Vector3.zero, which squashes every vertex to the origin unless the user changes it. The neutral default is Vector3.one.

The larger problem is at the end of the transform's Execute. It assigns the new vertices onto the Mesh it got from its input, so the upstream output is mutated. A second Execute then reads the already-moved vertices and applies the offset again. I considered resetting the vertices afterwards, but that is fragile. Instead I write into an Instantiate'd copy and output that copy. A test should run Execute twice with an offset of (1,0,0). It should then check that the output is moved once and that the input mesh's vertices are unchanged. It should also check that a drawn Vector4 keeps (1,2,3,4).